The QI v1.3.2 test cases call shared helpers such as waitforvalidMsgs, GetExpectedQIphase, AddTest and the StatusMessageElement constructor with named arguments. That ties every test case to the exact parameter names in those helper signatures. Some of the names are misspelled or awkward, like isDescripRequred. As a result, any cleanup of the shared signatures breaks compilation across many test files. Callers should stop depending on those names so the helpers can be tidied freely. Every test must keep exactly the same behaviour: the same counts, timeouts, phase search limits and operator prompts.

This test case waits for 10 valid messages within the two-minute QITimingParameters delay. It looks for the Power Transfer phase with an end index of 10 and checks RP/4 packets and the responses to them. Along the way it reports three results through qITest.AddTest with the description flag on. Its AddStatusMsgs builds two prompts: step 1 waits for a preamble, and step 2 waits for a ControlError value of 4. All of these calls pass their arguments by name: validMsgCount, timeInSeconds, remMsgTimeoutIn1sTimer, objstatusmessage, endindex, isDescripRequred, preReq, stepID, currentMsgdecodeType and currentMsgdecodedVal.

The trouble is that a named argument binds to the callee's parameter name, not its position. Renaming a parameter in the shared helpers, for example to fix the isDescripRequred spelling, probably breaks every caller that names it. The same calls repeat across many sibling test cases, so one rename turns into a sweep. The cleaner fix is to pass these arguments by position. Then the test cases depend only on the order and types of parameters, which is the stable part of the contract. I could instead keep the named form and update the names in lockstep with each rename, but that keeps the coupling I want to remove. Adding overloads would just grow the API surface.

The real risk in going positional is silent rebinding. A named argument can skip optional parameters; a positional one cannot. Before I drop endindex: 10 I need to confirm that endindex is really the third parameter of GetExpectedQIphase. If some other optional int sat between it and Phase_Type, the 10 would quietly land there and still compile. The same check applies elsewhere. waitforvalidMsgs must take count, timeout, the 1-second-timer value and the status message in that order. AddTest's second parameter must be the description flag. StatusMessageElement must take preReq, stepID, decode type and decoded value in sequence. These literals are mostly ints and bools, so a mis-ordered parameter would not produce a type error. I will read each signature and not infer the order from the old call sites.

The sibling test cases need the same treatment. That includes the RP/0 case that passes 180 seconds directly and whose step-2 prompt expects 0, and the EPT case calling QiPacket, StartTestCase_V_1_3 and Pol_UserInteractions. In QiPacket I only need to move the leading PingDuration and offset arguments to positional form. The trailing pckttype, bCRC16 and bSendAsIs can stay named, since positional arguments before named ones are legal. Other test folders probably use the same helpers and still need a look before any signature is renamed.

Nothing about behaviour should move. The RP/4 logic, including trimming lstrp to 15 entries and the per-packet response checks, stays untouched. So do the description strings and the Pass/None/Error outcomes, and the catch block too.

For verification I want a test that pins down the effective values each helper receives after the change. waitforvalidMsgs should get 10, the two-minute delay, iFWmsupdateCount and the built status message. GetExpectedQIphase should get an end index of 10, and AddTest should get true for every result. AddStatusMsgs should yield step 1 for the preamble and step 2 for ControlError with value 4, with preReq false on both. A recording stub or an assertion on the generated StatusMessage would catch any argument that binds to the wrong slot.